Re-initializing an already initialized parameter object through the overloads that take a new parameter number, or a parameter and port number, keeps state from the previous parameter. The object should be torn down and marked not loaded so the new parameter is fully reloaded cleanly.

The two Initialize overloads in the SylaTec namespace currently check that nParameterNumber is at least 1, replace m_parameterID with a new ParameterID, and then call the parameterless Initialize(). They never release what the previous initialization set up, and m_bFullyLoaded stays at whatever it was. If the object was already bound to another parameter, it probably keeps that resource and reports itself fully loaded. The parameterless Initialize() may then skip loading or mix old and new data.

I'll call Uninitialize() before building the new ParameterID and clear m_bFullyLoaded afterward. I'm not folding this into the parameterless Initialize(), because that method may also be called on purpose with an existing state. The invalid-number early return stays ahead of Uninitialize(), so a rejected call leaves the current state alone. I still need to confirm that Uninitialize() is harmless on a fresh object. A test should initialize with one number, then another, and check that the second parameter's data is loaded rather than the first's.